In the map dialog show/hide handlers of UGUIOnClick, the local holding the found "Dialog" object is named `gmanimal`. That name suggests an animal object and has nothing to do with the dialog, which misleads readers. Give it an honest name without changing behaviour.

Onbtn_HideDialog and Onbtn_ShowDialog each look up "Dialog" with GameObject.Find and reorder it among its siblings. Hide puts it at Image_map's sibling index minus one. Show puts it at china_clickarea's index plus one. The variable `gmanimal` probably got copied over from some animal-related handler. It makes the code read as if it moves something else. This is a pure rename to `dialog` in both methods. The Find calls, the sibling arithmetic and the null-handling (none) all stay exactly as they are. Adding null checks or caching the lookup would change behaviour, so that belongs in a separate change.

Because each name is a local, nothing outside these methods refers to it, and no button bindings in scenes are affected. The method names stay the same, so inspector OnClick wiring keeps working. Similar renames of unclear locals are happening elsewhere, such as rows in Report and sold quantity in Sales. A quick manual check should be enough: show and hide the dialog on the map and confirm it still layers above china_clickarea and below Image_map.